Two controls on the code generator's main form have misspelled names. The integrated-security checkbox is called ckDBValidatealidate, which repeats "alidate" by mistake. The .NET radio button is called rodnet, while its Java partner is called rdojava. These names appear in the form code, in the event handler names, in a comment, and in the control Name strings that the UI tests use to find controls. The controls should be named ckDBValidate and rdonet so they match the usual prefix pattern. The form must behave exactly as before, and the tests must keep finding both controls.

Right now the form declares a CheckBox named ckDBValidatealidate and a RadioButton named rodnet. Both names appear in several places. The field declarations and the construction in InitializeComponent use them. So do the Controls.Add calls on SqlService and panel1, the property block that sets Name to the same string, and the CheckedChanged wiring. The handlers are named after the controls: ckDBValidatealidate_CheckedChanged and rodnet_CheckedChanged. The logic uses them too. The connect path checks ckDBValidatealidate.Checked to choose the parameterless DBNames overload. LoadTable picks "Net" or "Java" from rodnet.Checked. The generation loop tests rodnet.Checked before calling getGetDbTypeByCodeType with "Net". A comment in Creater_Load also says that rodnet starts checked.

The problem is only the names. "Validatealidate" is a doubled fragment. "rod" breaks the "rdo" prefix that rdojava uses, so anyone searching for radio buttons by prefix misses the .NET one. Neither name changes behaviour, but they are in the form designer and in the test fixtures, so the mistake spreads every time someone copies them.

I am renaming everything in step: the fields, the designer construction, the Controls.Add entries, the designer section comments, every property assignment, the Name strings, the handler methods and the EventHandler hookups. I am also renaming the handlers, not just the fields. If I kept ckDBValidatealidate_CheckedChanged next to a field called ckDBValidate, the misspelling would stay in the designer wiring and look like a handler for a different control.

One detail needs care. rdojava.CheckedChanged is also hooked to rodnet_CheckedChanged, because both radio buttons share one handler that checks which one is selected. That second hookup has to point to rdonet_CheckedChanged as well, or the build breaks. The handler's doc comment says it runs once for the button being unchecked and once for the button being checked. That still holds, since only the name changes.

The Name property is what makes this more than a compile-time rename. The test helpers look up controls by string: window.Get<CheckBox>("ckDBValidatealidate"), window.Get<RadioButton>("rodnet"), and a Ready(..., "rodnet") helper in the generation tests. So the tests have to change with the form, to "ckDBValidate" and "rdonet". Any other code, resource file or settings entry that refers to these names by string probably needs a search across the project too. The compiler catches field references but not string literals. I am keeping TabIndex, Checked = true on both controls, CheckState, Location and text exactly as they are. That means integrated security still starts enabled, with plUser disabled, and .NET output is still the default.

For tests, the existing ones already cover what matters once they use the new strings. The login test unticks ckDBValidate and checks that plUser becomes enabled. The switching test sets rdonet back to checked, expects no message boxes, and expects the SqlServer grid and import text to return to the .NET mappings. The generation tests use rdonet to produce compilable .NET classes, class comments, and the empty-namespace error. If all of these pass under the new names, the controls are found by their new Name values and the shared handler is still wired to rdonet.